Materializing query results into object graphs depends on knowing, for every result column, whether it opens an object and where it belongs. Today the reader-based overload just hands the live reader's name and type lookups to GetColumnIdentifiers. We need a layout builder that takes only a field count and name/type callbacks, so it can be exercised without a real data reader. For each result it should yield one argument per column and a descriptor for every object-starting column: its owner, navigation property, CLR type, collection handling and column range.

The reader overload currently forwards the field count, two lambdas over the reader, the root and result types, the child-object flag, the optional column-name override list and the two inverse navigation properties to GetColumnIdentifiers. I will point that call at a new internal builder with the same argument shape that returns a Metadata.ParameterBatch, and put the layout rules there. Because it only needs a count and two callbacks, a test can describe a result as plain names and types without opening a connection. Whether GetColumnIdentifiers still has other callers needs a look.

The naming rule works like this. A column that opens an object ends with an enclosed name, which is the key property it fills. The text before that names the navigation the object is read into. Every other column is a plain value of the object opened before it. I read each name from columnAsIdentifier when it has an entry at that index, and from getName otherwise, so a short override list falls back cleanly. I add an argument whose Name, Alias and Expression all start as the raw name. When isChildObject is set, ResolveAlias gets the first chance; if it claims the column, it is a computed column that takes its aggregate's alias, and I skip it. Otherwise ReadEnclosed scans from the end. If it finds no enclosed part, the column is a value. If it does, Alias becomes the key name and Expression becomes the prefix.

Finding the owner is where nesting matters. I keep a stack of open object descriptors. The owner is the innermost open object whose CLR type has a property named by Expression, and the root is the fallback. The first object column has no owner, so it becomes the root: its type is resultType, its Order is -1, and batch.Offset records its index. IsPaged is true when that index is 1, which allows one leading column before the root key. For every later object column, ResolvePropertyFormColumnName decides whether the column refers back through the inverse navigation. If it does, the object is the queried root type, treated as a collection. Otherwise I take the property from the owner, and D3CommonHelpers.GetEntityUnderlyingType gives the element type and whether it is a collection. If no property resolves, I skip the column. Its argument keeps the split alias and expression, which I should keep in mind when reading results.

Each descriptor also carries range bookkeeping. Order is the owner's field index, found through batch.Lookup. Depth is the column after the key, where a repeated collection item resumes. IsKey marks collections, and MethodInfo is the collection's Add method. When a new object column appears, the previous object's values end there, so I set its Precision if it is still unset. The owner's Scale is set to its first child-object column. Objects opened after the owner's most recent child are siblings that end at this column, so I close them through BuildObjectProperties with the entry nearest the owner on the stack. At the end I close everything left at fieldCount and give the root a Length of fieldCount.

I chose owner lookup by property name over the other option the code suggests, which is simply nesting each object under the previous one. Siblings such as two navigations on the same parent must attach to that parent, not to each other, and only a match against the type's properties can tell the two layouts apart.

Tests should drive the builder with lambdas and check several things. The root's Offset should be recorded, and IsPaged should follow a single leading column. Value columns should produce arguments with no descriptor. A nested collection should get the Add method and IsKey. Siblings should each get their parent's index as Order, with correct Precision and Scale boundaries. An inverse collection column should resolve to the root type, and an unresolvable prefix should be skipped. A name override list shorter than the field count should fall back to getName.